The pages label tooltip shows the wrong number of pages in its second line. The additional-price line reuses the basic page count, so customers see a misleading price rule. That line should show the actual page increment the additional price applies to.

The tooltip on lblPages is built from two lines. The first pairs aPrice's basic price with aPrice.BasicPageCount, with texts 10446 and 10447 around the count. The second line uses m_commonData.GetPriceWithCurrency(aPrice.AddPrice) but also prints aPrice.BasicPageCount. That is a copy-paste slip: the additional price belongs with the additional page count. So the tooltip claims the extra charge covers the same number of pages as the base price. That is wrong whenever AddPageCount differs from BasicPageCount.

The fix is to print aPrice.AddPageCount in that second line. The text IDs 10445, 10446 and 10448 and the rest of the layout stay as they are. This is purely a display change and leaves no price calculation behind it to touch. A separate report-table label is being corrected at the same time, which is unrelated to this tooltip. A test, or a manual check, should use a price whose basic and additional page counts differ. It should confirm each line shows its own count next to the matching price.